In the plugin list's context menu, the command that moves all plugins into a group does nothing. The group dialog opens and a group can be picked, but every plugin stays where it was. Picking "all" should put every non-group plugin into the chosen group, just as the selected-only command does for selected plugins.

There is a second problem. After a group assignment, the order saved in the profile does not match the list on screen, where members sit under their group header. The saved order should match the displayed order.

In the group-assignment routine, SelectedItems is only filled when IsSelectedOnly is true. The inner check `IsSelectedOnly == false || Selected` already allows for the "all" case, but the outer `if` never lets it run. So the "all" path gets an empty list and moves nothing. I'll drop the outer guard and keep the inner condition, which already handles both cases and skips group header rows.

The ordering problem comes from the sequence at the end. SavePlugins, LoadPlugins and RemoveFillGroups run, and the reload then shows each member under its header. That regrouped order is never written back. The test shows it: after B is taken out of Weapons, the profile still lists B before C. I'll add a second SavePlugins after RemoveFillGroups so the stored order follows the display. Saving twice would probably record two undo steps, so I'll set Functions.IsNeedSaveStep to false around the first save and back to true before the second. That keeps the whole operation as one undo step. What IsNeedSaveStep does inside SavePlugins still needs a check.

The test should pin down three things. First, accepting after grouping B and C writes plugins.txt in the displayed order B, C, Oblivion.esm, A. Second, moving B out of the group stores C (in Weapons) ahead of B. Third, choosing the "all" command and picking the first group puts every plugin, Oblivion.esm included, into Weapons.